In MapSystem, several spots that instantiate a prefab and then fetch its script do so by going through `.gameObject` on a value that is already a GameObject. Examples are the dango stack at setup and on revive, new map areas, and new dango. The extra hop is noise, reads as if a Component were involved, and clutters code people copy from. The lookups should read directly off the instantiated object and behave exactly as they do today.

Each of these sites stores the result of Instantiate in a GameObject local: dangostack, newMapArea and newDango. It then calls `.gameObject.GetComponent<...>()` on that local. A GameObject's gameObject property returns the object itself, so the hop does nothing. It only makes a reader wonder whether the local is really a Component. The dango stack case appears twice, once in the initial setup before `dangoStack.Init(area, 1, 0, height, curDango.root)` and again in the revive path right after `Destroy(dangoStack.gameObject)`. The map area and dango creation helpers follow the same pattern. In all four places I drop `.gameObject` and call GetComponent directly on the local. That is the same object, so the lookup and its result do not change.

I leave `Destroy(dangoStack.gameObject)` alone. There dangoStack is a DangoStack component, and the property is needed so the whole object is destroyed, not just the script. I also keep the GameObject locals and do not switch to instantiating the typed component, since that would change the declared types and is more than this cleanup needs. Behaviour should be identical, so the useful check is that setup, revive, area creation and dango creation still end up with non-null, initialised scripts. An existing play-through of start and revive probably covers that. Other files in the project may use the same pattern and still need a look.